The wheel rotation job is scheduled over the wheels' TransformAccessArray, but nothing ever waits on it. Disposing that array in OnDisable, or scheduling the next job, can collide with a job that is still running. That risks job-safety errors or using memory that is already disposed. Wheel rotation should keep working while the component is disabled or destroyed cleanly.

Right now the update path sets rotateJob.delta from scroll.horizontalNormalizedPosition and calls rotateJob.Schedule(wheelsArray). It throws away the returned JobHandle. OnDisable checks wheelsArray.isCreated and disposes the array right away. Because nobody holds the handle, nothing makes sure the previous job has finished. A job still writing transforms through wheelsArray could be running when the next schedule happens or when the array is disposed. Unity's job safety checks would probably complain, and in builds without checks that is a use-after-dispose.

I'll keep the handle in a field. Before each new schedule I'll complete the previous handle, and I'll complete it in OnDisable before Dispose. Completing in the update loop before rescheduling is cheaper and simpler than completing right after scheduling, which would make the job synchronous. A default JobHandle completes without error, so the first frame and a disable before any schedule are fine. A test should disable the component while a job is in flight and expect no safety exception, and should also re-enable it if that path re-creates the array.